Channel ids are written as bare numbers throughout the code. Time, load and position appear as 4096, 4097 and 4098, and strain, deformation and rate ids are also literals, some in hex. This makes it hard to see which channel a check means, and easy for two places to disagree. Every use should refer to one shared, named definition of each channel id. Behaviour and the displayed localized axis names must stay exactly as they are.

Today ApplyLocalizedAxisChannelNames fills the first three AxisChannelName slots with the literal ids 4096, 4097 and 4098, sets each slot's ParamId the same way, and looks up each name through GetLocalizedFixedAxisChannelName. That method is a switch on the same three literals, returning "AxisTime", "AxisLoad" or "AxisDisplacement" from LocalizationProvider, and an empty string for anything else. The same numbers appear elsewhere too: in ChartForm's force–displacement checks and unit selection, and in the DbHelper code as 0x00001002 for position and 0x1003 for the extensometer. A reader has to know that 0x1002 and 4098 are the same channel, and nothing ties the copies together.

I want every site to use ModuleDeclare's channel constants: CD_TIME, CD_LOAD and CD_POSI here, and CD_EXTN, CD_STRAIN, CD_STRAIN_H, CD_DEFORM and CHANNEL_RATE_BASE in the other files. Putting them on ModuleDeclare makes sense because AxisChannelName already lives there. One constraint matters. The switch uses these values as case patterns, so they have to be true compile-time constants, not static readonly fields. Otherwise the switch will not compile.

The values must stay numerically identical: CD_TIME 4096, CD_LOAD 4097, CD_POSI 4098 (0x1002), and CHANNEL_RATE_BASE 131072. If any of these drifts, the ParamId stored in each slot changes and so do the downstream rate and strain paths. A test should check that slots 0 to 2 receive ParamIds 4096, 4097 and 4098 with the matching localized names, and that any other id still gives an empty string.